The level-end test fakes a long press on level 1's box by setting the mouse position and button state by hand. The test scripts have no step for pressing, holding and releasing at a point. Long presses should be writable as one scripted step, like clicks.

Today the test takes the centre of Map/Spot0/Box, sets Input.mousePosition with y measured upward (wysize/2 + c.y), sets button 0 down, and waits with Until for gamestatetopscoresmap before it lets go. Other steps go through Do with y-down screen pixels, and for a press at one point the driver only offers click, which holds for a single frame. That frame is too short for a hold, so the test reaches around the driver. I'll give the driver a hold step that takes X, Y and a frame count, and presses, waits that many frames, then releases. The test then passes y-down coordinates (wysize/2 - c.y) with 40 frames. This keeps input in one place and one coordinate convention.

Forty frames probably covers the game's hold threshold, but that needs a look. The button is now released before Until runs, so the state change has to happen during the hold. Until should then pass at once. The release must not knock the game out of the top-scores screen, and the check after frames 2 pins that down. Along the same lines, the server test setup should size List_Levels_Level through the prefab-placing helper rather than building a sprite by hand. For that, the helper needs to accept "." to mean the prefab's own root object.